Every catch block in this radio management shared-services class ends by throwing a LegacyCommonException built from a bare cast of the number 2090 to CommonErrorCode. The number is repeated in about thirty places with nothing saying what it means, and changing or checking it requires touching each one and risks missing some. I want the fallback "client internal error" code defined once in this class under a meaningful name, with every method using it. The code callers receive must stay 2090, and the message and inner exception must not change.

Each public method in this class follows the same failure path. It catches the exception, logs it with a method label, lets CommonExceptionHelper.ConvertExceptiontAndThrow turn known failures into their own exceptions, and otherwise throws a LegacyCommonException built from (CommonErrorCode)2090, genericErrorMessage and the original exception as the inner exception. The comment near the top of the class already spells out that contract: anything not converted leaves as code 2090 with the shared generic message. The code itself never names the value. It is a literal cast, copied into ImportRadio, UpdateCodeplugPassword, AddRadio, the job, package, template, matrix-key, discard and reset methods, EditConfiguration, and the rest.

The problem is the repetition, not the behaviour. A reader seeing (CommonErrorCode)2090 has to find that comment to learn it means "unconverted client-side failure". If the value ever moved, or if someone wanted to search for every place that raises this fallback, a numeric literal is fragile. Missing one copy, or mistyping a digit in one, would produce an odd code that nobody could trace.

I plan to use one class-level name, ClientInternalErrorCode, typed as CommonErrorCode and holding 2090, and to replace every cast with it. No other file changes, so the definition belongs in this class. genericErrorMessage is already shared the same way, which makes this the natural pattern. I considered adding a named member to the CommonErrorCode enum. That would be a change outside this class and would affect every consumer of the enum, and the task only asks to stop repeating the literal here. I also considered a small helper that builds the exception. That would change the call shape at every site and hide the throw statement, which matters because the compiler needs it after ConvertExceptiontAndThrow. A named value is the smallest change that removes the magic number without changing control flow.

The value must stay exactly 2090. Callers or UI code probably compare the returned code numerically or against the enum, so the name is only a label. If it is a static readonly field rather than a const, the result is still the same code at run time. A const is preferable if the cast is accepted in that context, because it cannot be reassigned. The ordering in every catch block stays the same: log, attempt conversion, then throw the fallback. Methods that return values after the try, such as ImportRadio, GetRadioList and GetRadiosForOtarProfileValidation, are only affected on the failure branch.

I also need to check that no catch block is skipped. Every throw of a LegacyCommonException with the 2090 cast in this class should use the name afterwards, and a search for the literal 2090 should find only the definition and the explanatory comment. The comment can keep citing 2090, since that is the number callers see.

A test should pin down the contract rather than the refactor. For a representative set of methods, it should make the underlying service throw an exception that CommonExceptionHelper does not convert. It should then assert that the method throws a LegacyCommonException whose code equals 2090, whose message is the generic message, and whose InnerException is the original exception instance. A second case should confirm that an exception the helper does convert still leaves as the converted type and never reaches the fallback.